The database helpers used by the installer break on real-world input and hide failures. If a server name, user or password contains characters such as ';' or '=', the connection string they build is wrong. A connection stays open when a command throws partway through. The existence check returns 0 both when the database is absent and when the query itself failed, so callers cannot tell the two apart. We want credentials passed through exactly as entered, connections always released, and a failed check reported as distinct from a NULL or zero result.

BuildConnectionString puts server, database, user and password into a "Data Source=...;Initial Catalog=...;..." template with String.Format. Nothing is quoted or escaped. A password containing a semicolon ends the value early, and the rest is read as another keyword. I will let SqlConnectionStringBuilder build the string instead. It applies the provider's own quoting rules, and it still sets PersistSecurityInfo to true, so the output means the same thing for ordinary values. Hand-written escaping would only repeat rules the framework already has.

The method that runs a non-query and the scalar method (probably TestDBExists, since the create-database path compares its result) both create a SqlConnection without disposing it. If Open or Execute throws, the catch block runs and the connection is never closed. Wrapping each connection in a using block fixes that, including the early return inside the scalar method. The explicit Close calls and the open-state check on a brand-new connection can stay. They do no harm, and removing them is not what this change is about.

In the scalar method, Convert.ToInt32(DBNull.Value) throws. Before, that exception was caught and 0 came back, the same value an empty result gives. I will map DBNull to 0 on purpose and return -1 from the catch block, so callers can tell a failed query from a NULL or zero answer. The create-database path now compares the result with <= 0 instead of == 0. That keeps its current behaviour: it still tries CREATE DATABASE when the check returns nothing or fails, and the create step reports its own error. Any other callers of this method that compare against 0 still need a look, because -1 is a new value for them.

Tests should cover these cases. A password containing ';' and '=' should parse back unchanged through SqlConnectionStringBuilder. A scalar query that yields NULL should return 0. An unreachable server or invalid SQL should return -1 instead of throwing. The create-database path should still attempt creation when the check returns either 0 or -1.